This is a readability tidy-up with no change in behaviour. In AddTSVDefinition and RemoveTSVDefinition the out variable from the lookup is named `f`, which says nothing. The editor TSV path helper keeps a temporary only so it can return it. Both should read more plainly, so the config code is easier to maintain.

Both config methods call files.TryGetValue keyed on the internal name into a local called `f`. AddTSVDefinition never uses the value; it only checks that no entry exists before it adds the file, saves and refreshes. RemoveTSVDefinition passes the value to files.Remove. The name `f` hides what the variable holds, which is the definition already stored under that name. I'm renaming it to `existing` in both places. I'm keeping the explicit declaration with its null initialiser rather than switching to an inline out variable, because I'm not sure which language version the project compiles with.

The path helper builds a string into `result` and returns it on the next line. I'll return the expression directly. The null-coalescing fallback to DefaultEditorTSVPath and the concatenation order stay exactly as they are. No behaviour changes. Existing tests for adding, removing and path resolution should pass unchanged, and a duplicate add should still be ignored.